The signature job tests only cover PAdES starts through their controller and CAdES starts through the site's signature service. An XML signature started on the site has no test, so nothing shows that the XML signature controller actually reaches the PKI SDK. Without the SDK's licence, that start should fail with the SDK's licence refusal. The suite should check this for XML the same way it already does for PAdES, so a broken path gets caught.

Right now, SignatureJobTests builds a self-signed RSA certificate for "CN=Ana" and resolves PadesSignatureController from a fresh scope. It then calls Start with a tiny PDF and expects Melsano.Pki.LicenseException with "license" in the message. CAdES is covered through the signature service. The XML signature controller is not exercised anywhere in this class, so a start that stops before the SDK, or fails some other way, would go unnoticed.

I'll add a test next to the PAdES one and copy its shape. It gets its own self-signed certificate, resolves XmlSignatureController through the same controller<T>(scope) helper, and calls Start with a FullXmlSignaturePostRequest. That request carries a minimal XML document (an order element with an id), the certificate's raw data, and StandardXmlSignaturePolicies.XmlDSigBasic as the policy. I expect the LicenseException, and its message should contain "license" ignoring case. I'll refer to the request type by its full namespace in case its name clashes with something already imported. I also need to update the class summary so it says PAdES and XML both go through their controllers.

The assertion is strict about the exception: it must be LicenseException directly. It must not be a validation error on the XML or the certificate, and it must not be some wrapper exception. If the controller validates the input before calling the SDK, the small document and certificate have to get through that check. Checking the message text makes sure this is the licence refusal and not some other failure that happens to use the same exception type.